The CLI tests invoke the program's entry point in-process. Running the entry point can change the language and the default cultures for the whole process, and nothing restores them. That state then leaks into later tests, which can pick up another language or culture depending on test order. After each invocation, the tests should leave language and culture exactly as they found them.

Today the `Main` test helper just prepends the `--ev` home and `--ayar` config-dir arguments and reflects into the entry point through `Run`. The entry point applies the chosen language to the process, probably through `L.SetLanguage` and the `CultureInfo.DefaultThreadCurrentCulture`/`DefaultThreadCurrentUICulture` statics. That is process-global state, so whatever one test's invocation sets stays in place for every test that runs after it in the same process. The results then depend on test order.

I will turn the helper into an async method. It snapshots `L.Language`, `L.Culture` and both default thread cultures before the call, awaits `Run`, and in a `finally` calls `L.SetLanguage` with the saved values and reassigns the two defaults. The `finally` matters because the invocation can throw, and the state must still come back. Putting the restore in the helper covers every caller at once, and none of them need to change; doing it per test or in `Dispose` would be easier to miss. I am not touching the current thread's own `CurrentCulture`. I should still check whether the entry point sets it, since that would leak too. A useful test runs `Main` with a non-default language and then asserts that `L.Language` and the default cultures equal their earlier values.